The crafting test that opens the tech menu after a research failure only checks that the crafting level rises. It listens for a level-up event and checks one spend. It never checks that raising a different tech there updates the island, or that a raise the player cannot afford is refused. The test should check what a player sees: the tech points spent, the level labels, the research table's look, and that an unaffordable raise changes nothing.

Today the test sets TP to 15, attaches a handler to EventManager.Game.TechLevelUpgraded, taps crafting's Raise and asserts that the handler saw SkillType.crafting and that 5 TP remain. Listening to the event proves a broadcast happened, not that anything reacted to it. The handler also has to be detached by hand, and it would leak into other tests if an assertion failed before the detach. I'd rather assert on state a player can see. So I drop the event handler and start with TP at 25. After the crafting raise I keep the checks that the research state is 1 and the Cost label reads "20", leaving 15 TP.

Next I tap research's Raise in the same menu. I fetch the ResearchTable through Island.instance.GetTarget("researchtable") and assert that its mySprite sprite name is "ResearchArea-ResearchTable_level2". That shows the upgrade reached the world object, probably through the same event the old test listened to. TP should then be 5. Finally I tap research's Raise a second time. With only 5 TP left this should be refused, so the research Level label should still read "1" and TP should stay at 5. That pins the insufficient-funds edge case. It also guards against a raise that bumps the level or takes points without checking the balance. No production code should need to change, since this only tightens coverage.